Three project-handling bugs in ProjectManager need fixing. IsOpenProject checks the shared instance's file name instead of the file name of the instance it is called on. LoadProject records the file name even when the file does not exist, so the project then reports itself as open with default data. CreateProjectStruct empties the target folder whenever that folder exists, which deletes unrelated user files even for a brand-new project. The folder should be cleared only when a project file is already there.

Today IsOpenProject tests current on the instance it is called on but tests ProjectFileName on Instance. A separately constructed ProjectManager therefore gets its answer from the singleton. I will make it read its own ProjectFileName. LoadProject assigns ProjectFileName before checking that the file exists. A missing path still leaves the name set, and current may already be non-null from earlier, so IsOpenProject returns true for a project that was never read. I am moving the assignment inside the branch where deserialization returns data, right next to where current is set. That way the name and the data always change together. A failed load leaves the previous name untouched, which seems right.

CreateProjectStruct runs DelectDir on the parent folder whenever that directory exists. If a user creates a project inside a folder that already holds other files, those files are wiped. The Chinese comment already says the intent: delete only when the project file exists. So the guard becomes File.Exists(ProjectFileName). Deleting still covers the whole folder, including the old xml. Tests should check both cases. On a fresh create, a foreign file in the folder survives and the MicroStation and EICAD subfolders appear. After SaveProject and a second create, the foreign file and the old xml are gone and the layout is rebuilt. I also want a test that a failed load leaves the project reported as not open.